Under Mono, the total search window in serch_total (and the other search windows) stops showing results after a second search. The grid stays stale or empty even though new rows are loaded. Users need each search to show its fresh results on Mono as well.

Both search paths in serch_total refill the same DataSet. The first path calls ds.Clear() and fills "Tab1" through DataAdapter1. The second fills through DataAdapter. Both then set DataGridView1.DataSource = ds and DataMember = "Tab1". Because ds is the same object every time, that assignment changes nothing, so the grid is probably never told to rebind. Mono's DataGridView evidently does not pick up rows refilled after ds.Clear, and the grid keeps showing what it showed before. Setting DataSource to Nothing just before reassigning it forces a real rebind. That is cheaper than building a new DataSet each time, and it leaves the fill logic alone.

serch_subject, serch_id, serch_id2 and serchIDnachonalty share this pattern, so each needs the same two-line fix in both of its paths. Some of those forms adjust Columns(6) after binding, which should still work once the grid has rebound. A test should run two searches in a row, the second narrowing the first, and assert that the grid's row count matches the second search.